When a shelf transfer document is saved, its stock movement lines do not record which shelf they touch or whether they leave or enter it. The transfer therefore does not show as stock moving off one shelf and onto another. Each line should carry its own shelf and the right in/out direction.

In the document-saving loop, each item's StokHareketi gets the stock's unit multipliers copied over, and then SiparisKarsila runs with the stock code and eb.Miktar. Nothing carries the line's shelf, eb.Raf, onto the movement. Nothing sets sth_tip from the line either, so a shelf transfer line probably keeps the same movement type as every other line. A transfer needs a leaving side and an entering side, and per the GirisCikis convention 1 means leaving the shelf and 0 means entering it.

Before SiparisKarsila, I copy eb.Raf onto the movement for every line, because the shelf is a plain attribute of the line. I set sth_tip from eb.GirisCikis only when RafTransferiMi is true, so other document types keep the type they already get. I need to check that the enum_sth_tip values for in and out really line up with 0 and 1; otherwise the cast breaks quietly. A test should save a transfer with one leaving line and one entering line, then check each movement's Raf and sth_tip, and check that a non-transfer document's sth_tip is unchanged.